The NMEA parsing in the GPS class is very hard to follow. Locals in AnalysisGPRMC are called da, de, dq, di, ds, dk, dr, dw, dt and dc, so nothing says which value is latitude, longitude, speed or course. AnalysisGPGSV uses strArray1, and the small wrappers use num1, flag1 and exception1. Some variables are set and never read. I want these routines to read clearly for whoever next works on the GPS fix handling. Behaviour must stay exactly as it is: same return values, same fields written on the item, same message texts.

AnalysisGPRMC splits the sentence on commas into dc and returns false if there are fewer than 12 fields. It takes the time from dc[1] and sets mode from dc[2]. Latitude comes from dc[3] as two degree digits plus minutes, into da and dq. Longitude comes from dc[5] as three degree digits plus minutes, into de and di. Speed in knots from dc[7] is scaled by 1.852 into ds, and course from dc[8] goes into dr. The date is taken from dc[9] when it is exactly six characters. The final latitude is held in dw and the final longitude in dk. Both start at 400, which marks "not parsed". They are negated for S and W and are written to lati and longi only when dt is true. Once I trace it, the logic is not hard. The two-letter names are the main obstacle. The one that misleads most is dk: it is the longitude, and it only gets tied to "W" through dc[6].

Some variables do nothing. ab is assigned dc[2] inside the "A" branch and never read. bc is declared as an empty string and never used. str2 is just a copy of scr before the split. I will remove all three and split scr directly. ds and dr are computed but never stored on nitem. I will still rename them to speedKmh and course and keep their computation, because this pass only renames and must not change behaviour. The "A" branch assigns mode a second time with the same value. I will leave that statement in place. I will only reword its comment so it says plainly that the branch sets the same value again, instead of implying it records something extra.

I am choosing plain renames and dropping dead locals over restructuring, for example pulling the four repeated regex checks into a helper or replacing the 400 sentinel with nullable values. Those changes would touch control flow and the exact order of parsing. I do not want to mix that into a readability pass where reviewers should be able to check each change as a one-to-one substitution. The cloned culture becomes culture. The sentinel comparisons against 400 keep their exact form.

In AnalysisGPGSV, strArray1 becomes fields. Everything else stays as it is: the second split that strips the "*hh" checksum, the step of four starting at index 4, and the bound check that leaves Signal null for a short trailing group. In the serial-open wrapper, num1 becomes result and exception1 becomes ex, and the message strings stay byte-for-byte the same. Gps_SendData and PowerOn each put the native call into a temporary only to return it. Both can return the call's result directly. Other classes in the project use the same num1, flag and text1 style. The same kind of cleanup probably makes sense there, and each of those files needs its own check that nothing else changes.

Edge cases to keep intact: a sentence with fewer than 12 fields returns false and writes nothing to nitem. A time field whose integer part is not six characters leaves UTC_time alone. A date that is not six characters keeps the previous currDate. If latitude and longitude fail to parse but speed or course parse, dt still becomes true, and lati and longi get the sentinel-based values. That path has to come out the same after renaming.

A test should feed a valid sentence such as one with "3130.5000,N" and "12130.0000,E" and check that lati is about 31.5083, that longi matches, and that the method returns true. It should repeat the check with S and W and confirm both values are negated. It should confirm that an 11-field sentence returns false. For GPGSV, it should check that a repeated satellite number replaces its earlier list entry, and that a group cut short leaves Signal null.